This file, and several others around it, read and write the shared game clock on CGameTe under a name, Clock, that the class apparently no longer exposes. Elsewhere the same clock is reached as GameTime, ClockMs or Clock.Now(). The build therefore breaks, and there is no single agreed way to read the clock. Every reference in this file should point at the member CGameTe really exposes for the running clock. Demo recording and playback, the desync check, cooldown timing and the end-of-match elapsed-seconds stats must keep behaving exactly as they do now.

Right now this file uses global::CGameTe.Clock in eight places. The demo writer stores it with WriteFixed. The demo reader reads a Fixed back, asserts it matches the live clock and ServeTimer unless flag or SkipDesyncChecks is set, and then assigns it to the live clock. CooldownEnd is set to the clock plus 90. LastAttemptTime and LastActionTick take the current clock. ElapsedSeconds for the current set and for slot 5 are derived from the clock divided by 1000. All of these need a Fixed-valued clock that can be both read and written.

The problem is the name. The clock member on CGameTe appears to be dao. Other files are being moved from Clock.Now(), GameTime and ClockMs to that same member, so there is probably one clock value behind all those spellings. I will rename every use here to global::CGameTe.dao and leave the surrounding arithmetic alone. I considered adding a Clock property on CGameTe that forwards to dao. I am not doing that, because it would keep several names alive for one value, and that spread is what caused the drift in the first place. The frame-time references elsewhere are being unified onto eyq in the same way, and this file does not touch those.

The points to watch are the ones where the clock is assigned, not just read. The demo reader writes the clock back, so dao has to be settable. Since it is compared with == against a Fixed, and combined with + 90 and / 1000 followed by ToInt(), it must also be a Fixed. Otherwise the desync assert or the stats could quietly change meaning. I still need to check the declaration on CGameTe to confirm both points. I also need to search for any remaining CGameTe.Clock references in files I have not opened.

For testing, a build proves the names resolve. Beyond that, recording a demo and playing it back should restore the identical clock value and not trip the desync Assert.Check. A finished match should still report ElapsedSeconds computed from the same clock, with the same values as before for a given run.